Several wrappers around the native project and task calls (deploy, undeploy, search task resources, the resources-changed check, and clearing a task) put an explicit cast on the application reference or the task handle before passing it in. The values probably already have the type the native declarations expect, so the casts only add noise. Worse, a cast there would silently convert a value if the types ever drift apart, rather than letting the compiler report the mismatch. The wanted outcome is interop calls that pass these handles as they are, with behaviour unchanged.

Today, each of ngProject_DeployTask, ngProject_UndeployTask, ngProject_SearchTaskResources and ngProject_HaveTaskResourcesChanged gets the application reference through `(uint)lvAppRef`, and DAQmxClearTask gets its handle through `(IntPtr)taskPtr`. Everything else in these calls stays the same: the UTF-8 string conversions, the enum passed as `(int)format`, the ref flag, and the retry loop that doubles `displayNames.Capacity` while the search returns -200228. I'm fairly sure `lvAppRef` is already a `uint` and `taskPtr` is already an `IntPtr`, matching the P/Invoke declarations in LvaiMethods. That makes the casts no-ops. I'll confirm those parameter types and the extern signatures before I touch anything.

The casts are more than clutter. An explicit conversion on a handle at an interop boundary tells the compiler to accept whatever it is given. If someone later widens `lvAppRef` to a 64-bit type, or changes an extern signature, `(uint)` would truncate without any warning and the native side would get a wrong reference. Passing the value as it is turns that kind of drift into a compile error. I'm removing the casts instead of adding a typed wrapper around the handle because that would be a much larger change for no gain here. I'll leave `(int)format` alone: that conversion is required, since the native side takes the enum's integer value, and the comment beside it says so.

The first check is that everything builds. If any call stops compiling, the types don't match what I expect, and I need to fix that mismatch rather than put the cast back. Behaviour should not change. The existing tests for deploy, undeploy, resource search with its buffer growth, the resources-changed flag, and task clearing should still pass. A test that passes a known reference through these wrappers and checks that the native layer receives the same value would lock that in.